Signature help for GPPL procedure calls pops up even when the cursor is inside a string literal that is an argument, for example while typing text between quotes in `foo("a, b|`. Inside a string the user is writing text, not arguments, so the popup is noise and can mark the wrong parameter as active. Signature help should stay quiet when the cursor is inside an unclosed string. Parameter type names in the label should also render the same regardless of the server's culture.

Today `FindCallContext` calls `BuildStringMask` to mark which characters before the cursor belong to string literals. It then walks backwards, skipping masked characters, tracking depth and commas, until it finds the enclosing call. The mask handles quotes correctly for skipping. What it never reports is whether the scan ends in the middle of a string. When a string opens and is still open at the cursor, the backward walk ignores the whole tail and finds the call's opening parenthesis anyway, so signature help appears.

The mask builder already tracks the open delimiter in `strDelim`. So I will have it report that state through an out parameter, true when `strDelim` is not `'\0'` after the scan, and have `FindCallContext` return null right away when it is true. A second forward pass in the caller would just repeat that work. The mask covers only indexes 0 to cursor - 1, so "open at cursor" means the last quote before the cursor is unclosed. A cursor placed just after a closing quote must still get help. The doc comment should mention the new out value. Tests should cover an open string (no help), a closed string followed by a comma (help, correct index), and an escaped quote inside a string. I also want to switch `ToLower()` to `ToLowerInvariant()` in the parameter label, so type names don't change under cultures like Turkish. The same call probably appears in the completion and symbol handlers and should change there too.